In the group-record query path, the result of GetGroupRecordsFilteredByDateAndInstrument is first stored in a variable and then copied straight into a second one that adds nothing. That pointless alias makes the method harder to read. It should go, and behaviour must stay exactly as it is.

Today the method awaits GetGroupRecordsFilteredByDateAndInstrument with the user, the query and UsersCantSeeUnassignedViews, and stores the result in groupRecordsFilteredByDate. It then assigns that to recordsFilteredByDate and never uses the first name again. The code after it works only with recordsFilteredByDate: it turns it into an array, reusing it if it is already a GroupRecord[] and otherwise calling ToArray, so that the emptiness check, the count and the paging do not enumerate the source more than once. I will await straight into recordsFilteredByDate and keep that name, because everything downstream refers to it. Renaming the downstream code would touch more lines for no gain. The same clean-up fits the other small spots in this area, such as the temporary in the custom-groups lookup and the ret flag in Contains.

There are no new edge cases. The call, its arguments and ConfigureAwait(false) all stay the same, and so does the materialisation step. The only real risk is that something else still reads groupRecordsFilteredByDate, so I should search the method before removing it. No new test is needed. The existing tests for date and instrument filtering, visibility and paging should still pass, and it would help to confirm one of them covers an empty result.